The max-flow computation can push flow into a source or out of a sink when a network has arcs in those directions, so dense generated networks fail verification. Flow must never use such arcs. A regression test on a dense generated data file is also needed to pin this down.

In ResidualNetwork, every arc with spare capacity gets a forward residual arc, including arcs whose head is a source or whose tail is a sink. On dense generated networks such arcs exist, so augmenting paths can run through them and the log reports violations. The fix belongs where forward residual arcs are built: skip any arc where G.Vertices[a.HeadNode].src or G.Vertices[a.TailNode].sink holds. I keep backward arcs for x > 0, because no flow should ever sit on those arcs anyway. Filtering there is simpler than rejecting such paths later.

For the test I want to run Compute on a dense data file, RMCF-F_2-s_2-v_4-a_7-rV_10.dat, and assert that TotalResult is True and that its log holds no "\t!". The test fixture today copies only Sample into the temp folder. So Fixture should copy every file directly in the build output's data folder into dir/data. That way new data files need no extra fixture code. The data file still has to be copied to the output directory when the tests build, and that needs a look.